The state machine exposes its calibrated state under a misspelled name, CalibtatedState, and the controller hub holds its UI controller in a field called uIController, whose odd casing matches none of its sibling fields. Both names make the app's state flow harder to read and search: anyone looking for the calibrated state by its correct spelling finds nothing. Please correct the spelling of the calibrated state and give the UI controller field conventional casing. Every place that uses them should follow, and the app's behaviour must not change at all.

Today the ControllerCenter MonoBehaviour builds its controllers in Awake and keeps the UI one in a field named uIController. That field is passed to State.StateController's constructor, and it is enabled and disabled in OnEnable and OnDisable with the null-conditional operator. The state logic in the update path compares CurrentState against stateController.CalibtatedState in several places. A calibration can start from that state or from NonCalibratedState. CalibratingState moves to it once calibrationController reports finished and calibrated. It moves to DeployingState when models.IsDeployPortConnect is true, and DeployingState falls back to it when the port drops. ChangeToCalibratedState also targets it.

Nothing here is a logic fault. The problem is naming. CalibtatedState is a typo on a public property of StateController, so it leaks into every caller. uIController mixes casing in a way that none of the other fields, such as humanBodyController and detailsPanelController, do. Both hurt searchability, and the typo in particular invites someone to write CalibratedState later and get a compile error that looks baffling.

I'll rename the property on StateController, both its declaration and the constructor assignment that builds it with SetButtons(true, true, true), to CalibratedState. Then I'll update every reference. In this file that means the calibration-start condition, the calibrating-to-calibrated transition, both deploy transitions and ChangeToCalibratedState. The field becomes uiController at its declaration, its construction, the StateController argument and the Enable/Disable calls. I'll do a plain rename rather than add an alias property that forwards to the old name. Keeping the typo alive as an obsolete member would only prolong the confusion, and the property belongs to this project, so there is no outside consumer to protect. The same goes for the field, which is private to ControllerCenter.

The rename must stay purely mechanical. No condition, ordering or null-check should shift in the process. That matters most in the update method, where the order of the transition checks decides which state wins within one pass. Any other code that reads CalibtatedState, such as other controllers, the state classes or editor scripts, will fail to compile until it is updated. I still need to search the whole project for the old name, and for uIController in case it is mentioned in comments or serialized anywhere. The field is not public and carries no serialization attribute, so it is probably not saved in scenes. Still, a project-wide search is cheap.

For testing, the compiler does most of the work, since any missed reference breaks the build. Beyond that, a test of the state flow should confirm that completing calibration lands in CalibratedState, that a deploy port connection moves it to DeployingState, and that a disconnect returns it to CalibratedState. The button configuration each state sets should be identical to before.